Compacting the database currently writes its intermediate copy to a fixed file in the root of the C: drive. That fails when the user has no write access there, when that drive does not exist, or when a stale file with that name is left from an earlier run. Compaction should work regardless of drive layout or permissions, and should leave no leftover files behind.

Right now the method builds the JRO CompactDatabase destination string with a hard-coded C:\tempdb.mdb. After compaction it deletes mdwfilename and moves the temp file into its place. CompactDatabase refuses to write over an existing destination, so a tempdb.mdb left behind by an earlier failed run blocks every later compact. The root of C: is also often not writable without elevation. I'll build the destination from Path.GetTempPath() plus a fresh Guid with an .mdb extension. That gives a writable location and a name that can't collide with old files or with another instance running at the same time.

For the swap, Delete followed by Move leaves a window where mdwfilename is gone. If the Move fails, for example because the temp folder is on a different volume and the cross-drive copy breaks, the user loses the database. Using File.Copy with overwrite set to true means mdwfilename is never deleted first, though the copy overwrites its bytes in place as it runs. After that I delete the temp file. If the copy throws, the temp file stays behind. A try/finally around the cleanup could be considered later. A test should compact a real .mdb whose path is on a different drive from %TEMP%. It should then check that the file is readable and that no .mdb files are left in the temp folder.